In the room, tapping the buy button on the diamond display does nothing. It should open the diamond purchase flow, starting with the age check and then the store list. If the store reports the purchase as unpaid, the player should see a clear failure message and the diamond count should stay unchanged.

Init in this common controller takes onClickedAction, onPopupClosedAction and onClickedTerm, but it only calls Refresh and ignores all three. Nothing is ever attached to diamond.btnBuy. The shared controller already receives the right callbacks, so I will wire the button there rather than in each screen that uses it. I will guard against diamond or btnBuy being null, because some layouts probably lack the buy button. The button's action runs onClickedAction and then calls PurchaseManager.Instance.ShowStartPurchasePopup. I pass onPopupClosedAction for both of its callbacks, so the caller recovers the same way whether the flow finishes or is cancelled. onClickedTerm goes to SetAction as the gate. This needs a using for Selririx.Pocoran.Manager. That namespace sits next to Managers, and why there are two is unclear.

The test starts in the room and taps diamond/btnBuy. It then confirms the age popup with Button0 and asserts a "GET /api/items?ag=tier1" request. Next it taps a product while the store answers unpaid. It checks for the message "ダイヤが購入できませんでした", and it checks that no /api/purchase/confirm request was sent. After closing, the display must still read "0".